The generated web-service client for the controlled-vocabulary update service does not cover the asynchronous calls. The service has methods such as GetQualityControlLevels, GetCensorCodeCV, GetDataTypeCV, GetGeneralCategoryCV, GetSampleMediumCV, GetSampleTypeCV, GetTopicCategoryCV, GetValueTypeCV, GetVariableNameCV, GetVerticalDatumCV, GetSpatialReferences, GetUnits and GetSpeciationCV. Each has an async form, but there is no typed completion callback or result object for any of them. Callers need a way to run these downloads without blocking the UI and then read each method's string result. A failed or cancelled call must raise an error rather than return a bogus value.

The wrCVUpdate namespace holds the web reference client. As it stands, it ends with one class, closed by End Class, and then End Namespace. It has nothing that describes how an asynchronous call to any of the vocabulary methods reports completion. The proxy class probably already has, or will have, Async methods and Completed events for each web method, and these follow the standard System.Web.Services pattern. That pattern expects a delegate and an event-args type per method, and without them those members have nothing to bind to. I still need to check the proxy class to confirm the exact names it refers to, because the names I add must match them one for one.

My plan is to add, at the end of the namespace, one pair of types for each of the thirteen methods. The first is a CompletedEventHandler delegate taking sender and the matching CompletedEventArgs. The second is a class inheriting System.ComponentModel.AsyncCompletedEventArgs. Each class holds a private results() array passed in through a Friend constructor, along with exception, cancelled and userState, which go to MyBase.New. Its read-only Result property calls RaiseExceptionIfNecessary and then returns CType(results(0), String). Every one of these methods returns a string, so all thirteen classes are shaped the same. Each class carries the GeneratedCodeAttribute, DebuggerStepThrough and DesignerCategory("code") attributes, and each delegate the GeneratedCodeAttribute, so it matches the rest of the generated file.

The code invites a shortcut: one shared string-result args class and one delegate for all thirteen methods. I'm not taking it. The per-method types follow the convention the web-services tooling uses, so the proxy's event declarations keep their expected signatures. A later regeneration of the reference would also produce the same shape rather than fight a hand-made merge. The repetition is the price of staying compatible with that pattern. I'll add a short comment on the first class explaining why the constructor is Friend, why Result throws, and that the text result is the first element of the array. The remaining classes stay bare.

Edge cases. Result does not simply return Nothing when the call failed or was cancelled. RaiseExceptionIfNecessary throws instead, so handlers must check Error and Cancelled before they touch Result. If the service legitimately returns no text, results(0) may be Nothing, and CType passes that through as a Nothing string, which callers should tolerate. The Friend constructor means only this assembly can build these arguments, which is what the proxy needs and keeps outside code from faking completions.

Outside this file, the proxy's Async methods and their completion callbacks need a look. They should construct these args with the results array they receive and raise the matching event. If any method name in the proxy differs in spelling, for example GetSpatialReferences versus a CV-suffixed form, the build will say so. I'll fix the name on this side rather than rename the service method.

A test should pin down three behaviours for at least one of the classes, ideally for each. Built with a results array holding a string and no error, Result returns that string. Built with an exception, reading Result throws instead of returning. Built with cancelled set to True, reading Result also throws. Because the constructor is Friend, such a test has to live in the same assembly or be given access to its internals. The test should also confirm that userState comes back unchanged through UserState.